The NFF code relies on bare magic numbers throughout. Examples are the 8-byte magic-number size, the header flag bits 1 and 8, the grid edge indices 0–3, the 65000 grid size and the 1e38 null cross-slope sentinel. These literals are easy to get out of sync and hard to read. They should come from one named, shared definition so the meaning is clear and every reader and writer agrees.

In TNFFMagicNumberType the literal 8 appears three times. It sizes the `sz` buffer, it is the required length checked in `InitFromMagicNumber`, and it is the byte count passed to `GetString` in `ToString`. If any one of these drifts from the others, the class reads, writes or validates inconsistently. The same pattern recurs elsewhere in NFF: `HeaderFlags & 1` for elevation, `& 8` for cross slope, edge numbers 0–3 in switches, and 1e38f as the null cross-slope value written by one method and compared against in another. I'll route all of these through a shared NFFConstants class. A private constant per file would leave the cross-file pairs, such as the sentinel written and the sentinel read, able to disagree.

One thing is not purely cosmetic. A linework reader tests `(HeaderFlags & 1) == 1`, and I'll rewrite it as `!= 0` to match the others. For a one-bit mask the two forms are equivalent, so behaviour should stay the same. The exception message still says "8 character", which stays correct as long as the constant is 8. Tests should pin a round trip of an 8-character magic number, rejection of any other length, and null cross slopes surviving a write and read.